After a full mission snapshot arrives from the server, newcomer missions that were already known on the client disappear from the newcomer list. The list is cleared on every snapshot but only refilled for brand-new missions. That leaves the newcomer mission UI empty or incomplete. Newcomer missions should stay listed across snapshots.

In Toc_player_mission_data the full snapshot clears m_newHandMissionList and resets the reward_num and reward_newHandNum counters. It then walks the incoming missions. Any mission id already in m_missionDic is skipped entirely. It is not refreshed, not counted again, and not put back into the newcomer list. So a second snapshot wipes every newcomer mission the client already had.

I want the smallest fix that keeps the existing "skip known missions" behaviour. When the id is already present, I only re-add it to m_newHandMissionList if isNewHandTask says it is a newcomer task. I deliberately leave the status and counters alone for those entries, and I update the summary comment to say so. A fuller refresh of existing entries would change how the counters behave, which is a separate concern. A test should send two snapshots with the same newcomer mission and check that it is listed exactly once after the second one, with no duplicate.